The NF-e monitoring window has several behaviours that nothing exercises today. First, the "select all" checkbox should tick only notes without critiques and leave any criticised note unticked. Second, clicking a criticised note should be refused with a message. Third, entering an ID should reject an empty value, an unauthorised ID and a company that cannot be found, each with its own message. Fourth, the refresh button should re-read the company data from the database. These paths can break silently, so I want automated tests that pin each one down against the standard test data.

The test project already has a window fixture, `Janela`, with these helpers: `Executa`, `Autoriza`, `Acessa`, `C<T>` to reach a named control or table, `Clica`, `Processa`, `Sql` and a `mensagens` list that captures message boxes. The test file uses it for other scenarios but has nothing for selection, ID validation or refresh. I'll add a separate test class in the same namespace. The lot-transmission checks go into their own class in a separate file.

For selection, I tick `checkBox_selecionar_todas` and read `TableEnvio`. The seeded data should give enviar as true, true, false, true, because the third note has a critique. DataGridView has no public way to fire a content click, so I set `CurrentCell` to row 2, column 0, and then call the protected `OnCellContentClick` through reflection. Setting `CurrentCell` first matters, because the handler probably reads the current row rather than only the event args. Driving real mouse input would be fragile. The test should assert that the only message is the exact critique text and that the row's enviar flag stays false.

For access, I call `Acessa` with an empty string and then with the standard CNPJ before authorising it. I expect the two messages in that order. Then I authorise a valid-format CPF that has no company record and expect "Empresa não localizada !!!". For refresh, I change the company's `atividade_economica` row from 4 to 5 through `Sql`, click `btn_refresh` and pump messages with `Processa(300)`. The grid's second column should then read 1, 2, 3, 5. These tests depend on a clean settings state between runs: no authorised ID, no automatic entry, no pending query, zero fuso and minutes, and manual transmission on. So the fixture's settings reset has to clear those values explicitly, because `Reset` alone may not leave them blank.